The field in InventoryItem that holds the rigidbody's speed is misleading. It is named as if it were a plain speed, but it actually holds the squared magnitude of the velocity. That makes the threshold comparison and the bounce math easy to misread and easy to break, for example by taking the square root twice or comparing against an unsquared limit. The name should say that it stores a squared speed. Behaviour must stay exactly the same.

Today `_rSpeed` is assigned `_rigidbody.velocity.sqrMagnitude` each step, so it holds the square of the speed. It is then used in two ways. First, it is compared against `_rigidbody_MinCheckSpeed` to decide whether to skip the sweep and only refresh `_prevPos`. Second, it is passed through `Mathf.Sqrt` in both bounce branches to get a rebound speed of a quarter of the original. The comment there already says it: a sqrMagnitude of 64 gives a speed of 8 and a rebound of 2. The name `_rSpeed` hides this, and anyone reading `_rSpeed < _rigidbody_MinCheckSpeed` would take it as a linear speed check.

The smallest honest fix is to rename the field to `_rSqrSpeed` and update every use: the assignment, the threshold check, and both `Mathf.Sqrt` calls. I could instead store the real speed with `magnitude` and drop the square roots. That changes the threshold's meaning and adds a sqrt on every step, which the sqrMagnitude form avoids on purpose. I considered renaming `_rigidbody_MinCheckSpeed` as well. Its value and any serialized or inspector use still need a look first, and renaming a serialized field can drop values set in the inspector, so I leave it alone.

The field is protected, so subclasses may read `_rSpeed`. I need to search the project for other uses and rename those too, or they will fail to compile. No logic changes, so a test only needs to confirm the same behaviour as before. Below the threshold only `_prevPos` updates, and a bounce from sqrMagnitude 64 gives a rebound speed of 2.